When the game is relaunched after an event (anniversary) level was the last one played, the event map opens, but it shows the normal campaign's progress instead of the event's stars and unlocked levels. The event map should show the event's own progress on that start. Switching back to the normal map with the button should still show normal progress. The two tracks must stay separate.

Today AnniversarySagaScreen.Start switches itself on only when the event is active and LAST_SAGA_TYPE names this screen type. In that case it shows its sagaMap and calls base.Start. That only toggles visibility and input ownership. The level stage in UserData stays whatever it was, usually Normal, so the icons read the normal track's stars and lastLevelUnlocked. Tapping the anniversary button works because the button's switch also sets the stage. The restore-on-start path skips that step. So when sagaEnabled comes out true, I'll go through the same SetEnableSaga path the button uses instead of setting the stage by hand. Keeping one route means the event stage, and whatever else that switch does, stays consistent between the two entry points. I still need to check whether SetEnableSaga has side effects that are unwanted during Start. I'll also update the summary comment.

The test should seed the two tracks with different data. It writes 3 stars on level 0 and lastLevelUnlocked 3 under the Anniversary stage, then resets to Normal and stores LAST_SAGA_TYPE. It then restarts and opens the map. On the event map it should find the Anniversary stage, 3 stars on icon 1, icon 3 open and icon 4 locked. After tapping anniversaryButton it should be back on SagaScreen with 0 stars, icon 2 open, icon 3 locked, and no exceptions.